In StoryTauntEnemy.CreateHero, the loop that picks a rival model uses a vague counter name, `num`, which makes it harder to read as an index into the shuffled role order. Rename it to plainly read as an index. The behaviour of choosing the rival must not change.

CreateHero takes a shuffled array from GameConfig.GetRandomArray over Player.self.rolesTrans.Length. It walks that array with a while loop and takes the first entry that is not Player.self.CharacterIndex. It reparents that role's gameObject under this.trans, caches its ModelControl and breaks. The counter is called `num`, which reads like a count instead of a position in randomArray. Related code in other enemy classes is getting the same treatment, with names like coinCount, box and deadMode.

I rename only the counter to `i` and keep the while loop as it is. Turning it into a for loop would also be reasonable, but that is a bigger structural change than this pass needs. The skip condition, the early break and the case where no role qualifies (hero stays unset) must all stay the same. No other code refers to this local variable. A test should check that the chosen hero never matches the player's CharacterIndex and that its parent is changed to this.trans, the same as before.